A range typed as "start to end" drops its last value when the repeated step additions land a rounding error past the end. For example, a tick list of 2.22 to 6.22 by 1 yields four ticks instead of five. The end value should be included, and stored as exactly the typed end.

In ParseClampedValues, each range item is expanded with a For loop from datA to datZ by datStep, storing each datValue from index 1. Floating-point addition means 2.22 plus four steps of 1 comes out as 6.2200000000000006. That is just over datZ, so the loop stops one item early. I considered rounding each value, but that would change values that are legitimately fractional. Instead I let the loop run slightly past the end, by a billionth of the step. That tolerance scales with the step, so it works for tiny and large steps alike. It is far too small to admit a genuine extra item. I then store Math.Min(datValue, datZ), so the last item is exactly the end and not the overshot sum.

Edge cases still need thought. A negative step would make Math.Min pick the wrong bound, but the tolerance, scaled by the negative step, would still push the end the right way. I need to check whether negative steps reach this code. The zero step is already forced to 1. The batch-size growth logic and error 32007 are unaffected.

A test should pin down the chart case: 2.22 to 6.22 gives NMajor of 5, with XMajor(5) equal to exactly 6.22.